The fare-basis "cannot build fare component" history event can only be recorded synchronously. Pricing code that is moving to async has no way to log it without blocking. I want an awaitable, cancellable way to record it that stores the same data as today's recording path.

Today this history item offers only a synchronous path that ends in FastRecord. It builds a Data object from the session's GDS type, the pricing, the pricing's actuals for the booking, the flight-segment count and the passengers, and it passes false to GetActuals, GetAllFlightSegments and GetPassengers. Async callers are stuck with it. The sibling items are getting async counterparts, for example the found-brand event and the cancel-itinerary events, so this one needs one too. I'll add an async method that builds the same Data and awaits FastRecordAsync with a CancellationToken. I'll keep the sync method as it is rather than wrapping one around the other.

The payload must not drift from the sync version. Only the segment count is stored, not the segments, and the actuals stay in, unlike the found-brand event. gdsSession is dereferenced for GDSType, so it has to be non-null. A test should check that the async path stores the same Data fields as the sync path and that the token reaches FastRecordAsync.